The comments describing the KPI gauge colour bands and the trend arrow colour use "maximum", "minimum" and "base" colour. The code actually uses the theme's best-case, worst-case and black colours. This misleads anyone tuning the gauge theme or reasoning about lessIsBetter. The comments should name the colours the code really uses, and the behaviour should stay exactly as it is.

In the band setup, colorList is filled with ColorHandler.GetColorsBetween. It runs from the WorstCaseColor gauge component to the BestCaseColor gauge component, giving Boundaries.Count - 1 steps. When lessIsBetter is set, the list is reversed. The comment above that reversal says it puts the "maximum colour" on the lowest band. There is no maximum colour here, though. The end of the gradient that lands on the lowest band is the best-case colour. The trend arrow has the same problem. Its colour is Black for a zero trend. For a non-zero trend it is BestCaseColor when lessIsBetter equals trendValue < 0, and WorstCaseColor otherwise. The comment calls these the base, maximum and minimum colours. Those terms probably come from older theme naming and no longer match the components being read.

I am only rewording the comments, using "black", "best-case" and "worst-case" to match the ThemeComponents names. I am not renaming the theme components or touching the ternary, because the logic is right and only the prose drifted. I keep the surrounding explanation of lessIsBetter and the angle mapping unchanged, since they are still accurate. A comment-only edit needs no new test. Any existing checks that a falling trend with lessIsBetter gets BestCaseColor should continue to pass as they are.